The grid control's backing fields have meaningless names. The flag for confirming a selection is `cjd`, and the flag that suppresses our own reaction to currency-manager position changes is `cje`. Code that sets and clears them, and comments that mention them, are hard to follow. Rename both across the grid classes so their purpose is clear, with no change in behaviour.

Today `ConfirmSelection` reads and writes `cjd`. The row-selection path checks `cjd` before it pushes the row's `BoundIndex` into `currencyManager.Position`. Around that assignment `cje` is set true and then cleared. If the assignment throws, it is cleared early so that the error path can call `this.a` directly. The same set-and-clear pattern of `cje` appears in other files: cancelling a new row, restoring an edited row, and EndEdit/CancelEdit. It marks those moves as internal. I am renaming `cjd` to `confirmSelection` and `cje` to `ignorePositionChanged`, because those names say what each flag does.

This is a pure rename. Every read, write and comment has to change together, including the comments in the other files that refer to these fields by name. I am leaving the exception path exactly as it is. I also leave `cjg` and `this.a` alone for now; those are separate renames. Nothing observable changes. The build is the main check. Existing tests that cover selection sync and cancelling an edit should still pass unchanged, and any reflection-based tests that look up the old field names probably need a look.